In the library upgrade code, the NetNotes and Importer branches look up the owning MainForm inside the delegates they marshal to the UI thread. The Importer branch even declares the form as null first and assigns it later. The owner should be obtained up front, so each delegate does only the UI call and the flow is easier to follow.

Both branches run an Invoke with a MethodInvoker delegate, and both resolve `this.Owner as MainForm` inside that delegate. In the NetNotes branch the form is a local inside the delegate, used for `UpgradeFavorite(_libNode.Path)`. In the Importer branch `importer` is declared null outside and assigned inside the delegate before `LoadFavorites(version, _libNode.Path)`. The null-then-assign pattern makes it look as if the form could still be null afterwards. The cast has nothing to do with the UI call, so I hoist it and initialise `mainForm` and `importer` directly from `this.Owner`. Each delegate then holds only the form call. This matches the other file, where the decoded attachment path is now worked out once up front.

If the owner is not a MainForm, the cast still yields null and the call inside the delegate still fails as it does today. I'm not adding handling for that here. Tests should confirm that `UpgradeFavorite` still receives the library path. They should also confirm that `LoadFavorites` still gets the library version read before the upgrade runs.